Replication results expose their replication number, bootstrap sample index, statistics archive and duration through single-letter accessors such as g(), h(), A() and H(). Anyone reading the experiment code has to guess what each one returns. These accessors should have descriptive names so the code explains itself and is easier to maintain safely.

In this file, the replication result's g() is passed as the observation key when response and input-parameter values are added. h() is compared against the count of bootstrap entries and then used as a 1-based index into that list. Values of 0 or above the count are skipped rather than throwing. The names say nothing about what they return, so I have to rely on surrounding comments to read the code. I'm renaming g() to GetReplicationNumber() and h() to GetInputParameterSamplesIndex(). Elsewhere, A() becomes GetStatistics() and SetStatistics(), and H() becomes GetDuration().

This is a pure rename, so behaviour must not change. The bounds check stays exactly "> 0 and <= Count" with the "- 1" offset. Other call sites also need updating, including the scenario visitor, the replication-ended handler and the diagnostics event args. Accessors like I() and e() are probably worth a later pass. The existing tests should still pass without edits. One test should pin down that index 0 and out-of-range indices are ignored, and another that observations are still keyed by replication number.